The course's dialog-text helper, `Course.D`, has a one-letter name. It says nothing at call sites such as the web view's navigation-failure message, so readers must look it up to learn that it returns localized dialog text. I want a descriptive, self-explaining name for it, with callers updated so behavior is unchanged.

Right now `Course.D(key)` is a static method that just returns `Strings.Localize(key)`, and its doc comment calls it "the course's dialog text for a key". In `DidFailProvisionalNavigation`, the web view builds a grey, centered HTML message from `Course.D("XDLG_UNAB")` and `Course.D("XDLG_TRYL")` and loads it with `LoadHtmlString`. The name `D` is the only problem. I'm renaming it to `DialogText`, which matches the doc comment. I prefer a straight rename to leaving `D` as an alias, because an alias keeps the cryptic name in use.

Since `D` is public, every caller in the project has to move to `DialogText` in the same change or the build breaks. The failure-navigation handler is one of those callers, and I still need to search for any others. The format string, the keys and the `Localize` call all stay as they are. A test should check that the failure page still shows the localized text for both keys.